The Interactive SMS node's nested Kind class is sealed and not partial, so no other source file can add to it. The file also carries many using directives it never uses. Kind should be extendable from separate files, as the other node kinds are becoming, and the unused imports should go.

Right now the Kind class nested under Nodes in this file is declared public sealed and derives from AbstractNonQueueSMSContentNodeKind<Kind>. Because it is not partial, any extra members for it have to live in this one file. The same pattern shows up in other node and widget kinds, such as JSONDeserialize.Kind, Task's Kind, Text, and ToolTipContainer.Kind. Those are all being made partial together, probably so that shared or generated members can be added from elsewhere. I'll add the partial modifier and keep sealed and the base type as they are, so behaviour doesn't change. Splitting the class or adding an interface would be heavier than needed.

While I'm here I'll drop the usings this file doesn't use: Builder, Generation, Styles, StyleGuide, Tools.Interfaces, Tools.VEED, Text, UndoRedo, Transactions, and the VEDModelMigration alias. The Styles.VeedMigration alias stays. I still need to confirm that nothing here depends on those namespaces through extension methods. For testing, a successful build is the main check, and existing tests covering Interactive SMS kind metadata should still pass.